When the boss's left hand is replaced, the new hand appears at the head's position, and the code treats it as a head part. Also, after the chewing actions finish, the boss stays marked as busy and never moves on to its next action. Both need fixing so replacement and action sequencing work.

In the body-part replacement switch, the LeftHand case looks like it was copied from the head case. It spawns the new hand at head.transform.position, even though it already copies leftHand's rotation. It then assigns leftHand from GetComponent<BodyPartHead>(). A hand prefab probably has no BodyPartHead component, so leftHand would end up null, or point at the wrong kind of part. That breaks every later use of leftHand. The fix is to spawn at leftHand.transform.position, which must be read before Destroy, as it already is. I also fetch a plain BodyPart, which matches the type added to allBodyParts.

Separately, the chewing action routines set the boss as busy. After their loops finish they never reset isPlayingAction, so the controller probably stalls waiting. I clear the flag at the end of each routine, after the loops. A test should check that a replaced left hand keeps its position and is non-null, and that isPlayingAction is false once chewing completes.